The lock screen and the change-password dialog each build their own query to check whether the logged-in user's typed password is correct. Both forms should rely on one shared check, so the rule lives in a single place and cannot drift between them.

Today LockFrm keeps its own DataBaseConn. On unlock it counts x_staff rows matching staff_id = int.Parse(Login.MainUid) and the typed password. The password-change form runs the same count against the old password and only goes on if it is non-zero. The two copies are identical now, but nothing keeps them that way. CheckUser already holds a login check built on a count query over x_staff, so that is the natural home. I'll give it a boolean method that takes only the password and reads the user id from Login.MainUid, the same way both callers do.

LockFrm then drops its connection field. The password form still needs its con for the update, so it parses Login.MainUid inline there. The int.Parse on MainUid stays as before. A test should confirm that the right password returns true, a wrong one or an empty string returns false, and that another staff member's password does not count.